Tapping the broken explorer cave should show the "bridge not yet open" hint (HINT17) to a player on the first island whose bridge is still broken. Today that check is tied to a kitchen map type and does not match the island the player is on. The hint matters because it tells the player why the cave cannot be used yet.

OnTap first checks whether the player's level is below the unlock level of ZOO_LORITUSU and shows FIELDCAUTION0 if so. Only after that does it check the bridge. That second test compares GetMapType() against MAPTYPE.KITCHEN. PlayerController now keeps m_MapType as MAP_TYPE, with FIRST_MAP as the island the game starts on. GetMapType probably returns that value. So the kitchen comparison names the wrong type and the wrong map. The fix is to compare against MAP_TYPE.FIRST_MAP and keep the order of the checks as it is. I also reword the comment so it talks about the first island and its bridge instead of the kitchen map.

The bridge state still comes from GetFirstMapManager().GetBrokenBridge().HasOpenedBridge(). In ExtendFieldManager, HasOpenedBridge looks for "BrokenBridgeBase_1" in its static set of opened fields. I should check that GetBrokenBridge returns that kind of object.

A test should cover four cases:
- A low-level player gets FIELDCAUTION0 on any island.
- A player at or above the unlock level on FIRST_MAP with the bridge closed gets HINT17.
- The same player with the bridge opened goes on to the ExtendBuildingObject branch.
- A player on another island also goes on to the ExtendBuildingObject branch.